The crew assignment detail contract is missing fields for the assignment notification flow. These are the berth, whether the user accepted cancelling the crew requirement, cancellation notes and sub-status, the notification's assignment details as JSON, and resend information. Without them the view model and NAN manager cannot bind or save these values.

Today the contract class in EvraTo.Contracts.Custom.Crew ends with ContractRate, SetExternalRecordId and ResponseStatusDescription. It has nothing to describe which berth an assignment is for, or whether the notification is being resent. The view model base is gaining wrapper properties for BerthId, IsRequirementCancelledAccepted, CancellationNotes, CancelSubStatus, AssignmentDetailJSON and IsResend. These read and write through Entity, and the cref points at CrewLOIDetail. GetCrewNANDetail also reads entity.BerthId and entity.IsResend from the planned record. The entity types need matching members. I plan to add plain auto-properties to this class, the same way the existing fields are written. I will also add ExistingAssignmentNotificationId for the resend case.

CancelSubStatus is a nullable int because a cancellation may have no sub-status. The two flags are non-nullable bools, so they default to false. Whether the planned-detail entity used by GetCrewNANDetail is this class, CrewLOIDetail, or another type still needs a look. The server-side DTO and its mapping probably need the same fields too. A test should check that BerthId and IsResend reach CrewAssignmentNotificationMain as BerthId and IsForResendNAN, and that setting the wrapper properties marks the view model dirty.